The connection code in the Vccb client no longer builds against the current Cynotor.Ng networking and timer library. Every call that starts a timer, or an SSL, TCP, VTP or connection-server client, hands over its system-reference field in a way the library no longer accepts. The import that makes the short `timersv2` name available is also written in a form the library's `cynotor.ng` type does not allow. The main SSL and TCP connections also ask for a data protocol that should now be the Cynotor protocol. The file needs to build again and connect exactly as before.

Today the file imports `cynotor.ng` with a plain using directive and calls `timersv2.Start` unqualified. The VTP retry and TCP-timeout helpers start a timer into `_SystemReferenceVtpTimer`. The reconnect helper uses a fixed 10000 ms wait and stores its reference in `_SystemReferenceReconnectTimer`. The connection routine switches on `Connection.ConnectionType`. It starts an SSL client into `_SslClient` and bumps `SslConnectionAttempts`, or a TCP client into `_TcpClient`, or a VTP client into `_VtpClient`, with or without `_CustomVTPProxy`. A separate path starts the VTP connection server into `_VtpConnection`. Every one of these passes the reference field with `ref`, and the SSL and TCP starts ask for `DataProtocol.Framed`.

As far as I can tell, the library's Start entry points now declare the system-reference parameter as `out`. The library fills it in; it is not something the caller passes in. The other files in this round make the same switch: `CTimers.Instance.Start` and `connections.ssl.client.Start` elsewhere now take `out`. `cynotor.ng` is probably a static class with nested static classes rather than a namespace. That would be why a plain using fails and `using static` is needed to keep `timersv2` reachable by its short name. The fully qualified `cynotor.ng.connections...` calls keep working either way.

So I mostly need to fix call sites. I will switch the import to `using static cynotor.ng;` rather than qualifying every `timersv2` call, because it is one line and keeps the timer helpers readable. I will change each `ref` to `out` on the Start calls. For the SSL and TCP clients I will request `DataProtocol.Cynotor` in place of `Framed`. This main connection carries the message traffic from the `Messages` namespace, so it needs the Cynotor framing. It should not use `Raw`, even though the connection-server SSL path in another file uses `Raw`; that path stays on `Raw`.

The edge case I want to think about is the move from `ref` to `out`. With `ref`, the callee could read whatever reference the field already held, for example a timer that was still running. With `out`, it cannot; the field is simply overwritten. Both VTP timer helpers write into the same `_SystemReferenceVtpTimer`. If either one runs while a previous timer is live, the old reference is lost unless someone cancels it first. The same applies to the reconnect timer and to restarting a client over an existing `_SslClient`, `_TcpClient` or `_VtpClient`. I still need to look at the cancel paths in this class to confirm they cancel and clear these fields before restarting. The keep-alive timer elsewhere now cancels through `ref` and only when the field is non-null, so the cancel side of the API has probably changed too. Cancel calls in this file still need a look for that.

Beyond this file, other call sites follow the same pattern and get the same treatment. That covers the media start in `MediaConnection`, the retry timer in the private helper, and the connection-server SSL start. Any remaining use of `DataProtocol.Framed` elsewhere also needs checking.

For tests, the main point is that the project builds. Beyond that, I want to exercise each connection type. An SSL attempt should increment `SslConnectionAttempts` and leave `_SslClient` set, and a TCP attempt should set `_TcpClient`. A VTP attempt should set `_VtpClient` both with and without a custom proxy. An unsupported type should still throw "Unsupported ConnectionType used". The timer helpers should leave their reference fields non-null after starting. A test should also show that SSL and TCP traffic is exchanged with the Cynotor protocol, with messages round-tripping against the connection server.